The project doesn't compile. Several functions (such as EntityZombie_np3) call helpers such as func_801C53AC_np3 that nothing defines, which breaks the whole build. We need a build that succeeds now, without deleting those functions or inventing bodies for the missing helpers.

Right now EntityZombie_np3 in SoTN_np3 calls func_801C53AC_np3, and no file defines it. So this partial class fails to compile, and the whole assembly fails with it. Other files have the same problem: MainGame needs MainGame_Impl, DrawRelicsMenu needs func_800F548C, EntityFerrymanController needs MoveBoat, and so on. One unresolved symbol anywhere blocks everything. I could write empty stubs for the missing helpers. But they would run and quietly do the wrong thing at runtime, which is worse than leaving the callers out. Deleting the callers would throw away work. So I'll wrap each affected function in a #if false block with a comment naming the missing helper and pointing to the README.

The block must cover the whole function, from the MethodImpl attribute through the closing brace, and stop before func_801C9E08, which stays in the build. The README needs a matching section listing what is excluded. I also need to check that nothing still in the build calls EntityZombie_np3 directly. Callers that go through Dispatcher by address would probably fail only at runtime. The test is that a clean build succeeds.